In the diagnosis form, saving still runs follow-up steps even when writing the diagnosis entry fails. The group assignments get updated and the template files get copied. If the save fails, nothing more should be done, so that no partial changes or pointless file copies remain.

Right now, the save handler in frmDiagnose calls MeineDiagnose.EintragSpeichern and stores the result back in MeinEintrag. It then always calls PruefeUndSetzeDiagnoseGruppenZuordnungen with that result and always runs VorlagenDateienKopieren. The success message already checks that MeinEintrag is not Nothing, so a failed save is reported correctly. The problem is that the group assignment is attempted with a Nothing entry, and the templates are still copied. That could probably throw or write orphaned assignments. The same pattern was just fixed in frmBegutachtendeStelle and frmVorlagen, where the copy now short-circuits on the saved flag.

I'll guard the assignment call with an If Not IsNothing(MeinEintrag). I'll gate the copy with AndAlso, so VorlagenDateienKopieren is never evaluated after a failed save. That way the existing success check, which uses a non-short-circuit And, stays valid and the error path is unchanged. A test should show that when EintragSpeichern returns Nothing, neither the assignment nor the copy runs, and the failure message still appears.